In the POS screen, adding more of a product that is already in the cart reprices the whole line using the quote for only the quantity just added. Volume or lot pricing is therefore lost or wrong on merged lines. Also, clearing the cart leaves earlier discount and credit override approvals active for the next sale. Both should be fixed.

Today the add-to-cart path asks `_pricing.GetUnitPriceAsync` for a quote on the typed quantity before it checks for an existing line. When a line for the same non-weighed product already exists, it adds the quantities and then sets `UnitPrice` to that quote. So adding 2 units to a line of 10 prices all 12 at the 2-unit tier. The comment even describes this behaviour. I'll look up the existing line first and request the quote for the merged total, rounded to 3 decimals the same way the stored quantity is, so the price matches the quantity actually on the line. Weighed products never merge, so they still get a quote for the quantity entered. I'll also rewrite the comment to match.

Separately, the cart-clear handler resets the comanda link, pending discount and customer, but not `_discountOverrideGranted` or `_creditOverrideGranted`. An approval granted for one sale then probably carries into the next, so I'll reset both there. Other places that end a sale may need the same reset and still need a check. Tests should cover tiered pricing when merging (quote requested for the total) and that both override flags are false after clearing.